The exporter classes still use the old "GLD" naming for their type property and the sub-type lookup, while the shared exporter base is moving to the Normerix naming. Bring this fire-object exporter in line with the rename so it keeps compiling and exporting the same CLASS values.

This exporter overrides the type-name property inherited from the entity exporter base, currently called GLDType, and fills the CLASS field by calling GfcEntityExporter.GetSubGldType with GfcExporter.CurData and the element, writing the result only when it is non-empty. The base property and the static helper are being renamed to NORMERIXType and GetSubNormerixType across the exporters. The hydrant, pipe, switch and fire attachment exporters all get the same treatment. An override that keeps the old name would no longer override anything and would fail to compile. I am only renaming here. The returned type string, the material setter and the empty-string check stay as they are. The local variable strSubGldType can keep its name, since it is local and does not affect the API.

I also need a using for GSYSClasses. It probably holds types that this file now relies on after the reorganisation, though I still need to check which symbol needs it. Keeping a shim with the old GLDType name would just prolong the mixed naming, so every subclass changes at once. A test should check that this exporter still reports the same type string through NORMERIXType. It should also check that CLASS is set from the sub-type when one exists, exactly as before.